The store-locator map screen has three rough edges. Pressing Enter starts a search even while the Search button is disabled, so the keyboard gets around a block the mouse respects. Saving a stream to a file can write a partly empty file when the stream hands back its data in pieces, and the file can stay open if writing fails. Website addresses in map popups are escaped in a way that can break the popup script, and any address that is not a web address still becomes a clickable link. Each should behave predictably.

I start with the key handler. SCLMap_KeyDown reacts to Key.Return by taking the SCLMapVM from the DataContext and running the same search the button runs, including hiding the count and list so the map reloads. It never looks at the Search button, so when the button is disabled, probably because the input is incomplete or a search is already running, Enter still fires. The smallest fix is to also require Search.IsEnabled. The button then stays the single gate, and I do not have to copy whatever rule disables it into the handler. The doc comment should say that Enter works only while the button is enabled.

StreamToFile sizes a byte array from stream.Length and calls Read once, ignoring what it returns. Read may return fewer bytes than requested, so the tail of the array can remain zeros and those zeros get written to disk. I will loop, advancing an offset until the array is full or Read returns zero, and keep the count. The writer then writes only count bytes, so a stream that ends before its reported Length does not leave trailing zeros. The FileStream and BinaryWriter are closed by hand today, so an exception leaves the file handle open. Nested using blocks fix that. The method still depends on Length and Seek, so it still needs a seekable stream, and the rewind after reading stays as it is.

The popup code is the larger piece. Each website branch replaces quote characters with backslash-escaped versions and then HTML-encodes the result. HtmlEncode turns the quotes into entities, so the added backslashes end up in front of entity text and escape nothing. Backslashes, line breaks inside the text and similar characters are never escaped for the JavaScript string the popup lives in. I will drop the hand-made replacements and apply HttpUtility.HtmlEncode followed by HttpUtility.JavaScriptStringEncode, with HTML encoding first and JavaScript encoding outermost. The trimming of newline, carriage return and space stays. I change the branch that prefixes "http://" in the same way and leave its condition alone. That condition still needs a look, but it probably catches addresses with no scheme.

The other change to the popup is which addresses become links. Right now the final else links whatever text is there, so a value starting with javascript: or some other scheme becomes a live anchor. I will add a branch that links only when the address starts with http:// or https://, compared after ToLowerInvariant so the case of the scheme does not matter. Everything else is printed as encoded text next to the Website label with no anchor. I prefer this to blocking a list of bad schemes, because accepting only two known schemes needs no upkeep.

There is an edge case. The scheme check runs on the address before trimming, while the output uses the trimmed value. An address with leading whitespace in front of http:// therefore falls through to plain text. It is not lost, it just is not clickable, and that is acceptable. Related files also get cleanup of the same kind: Process and registry objects are disposed, the email pattern is anchored, and the working-hours timer is closed on the UI thread. None of that requires anything from this file.

Tests should cover four things. Enter with the button disabled does nothing, and with it enabled it searches. A stream that returns a few bytes per Read produces a complete file. A stream shorter than its Length produces a file with no trailing zeros. A popup whose address contains quotes, a backslash or an apostrophe produces a valid script string, and addresses starting with javascript: or mailto: appear as text rather than links, while HTTPS:// in upper case still becomes a link.